In the bill input size check, the local holding the length taken from txtLong is named long1. The name is cryptic and reads like a type name, not a dimension. Giving it a clear name makes the volume check easier to read. Behaviour must not change.

The size check reads three dimensions from txtHeight, txtLong and txtWidth into doubles that default to 0. An empty box therefore makes the product 0, and the check passes. It then fails if the product's ToString() is longer than 6 characters. The value from txtLong sits in a variable called long1, which is an unclear name next to heigth and width. I rename it to length where it is declared, assigned and used in the product. This matches the clean-up of unclear local names elsewhere in the bill input code. I leave heigth as it is and keep this a one-name change.

Nothing about the logic moves. Convert.ToDouble on non-empty text, the ToString().Length <= 6 test, the SetMessage(MessageData.txtHeight_Error) call and the focus on txtHeight all stay the same. The new name does not clash with any local I know of in that method, but I still need to check the rest of the method for a clash. A test should pin these down: empty fields pass, 100×50×30 passes, 100×100×100 fails, and a decimal product counts its decimal point toward the limit.